The diagnostic logging helper that the whole co-op mod uses exposes only single-letter methods. Call sites in the siege, merged-siege and session code use B, H and D to write a line and A to reset the log when a host or client session starts. Anyone reading or adding a log call has to look up what each letter does and which one to pick. I want these calls to have self-describing names across the codebase. The log messages and the point in session start-up where the log is reset must stay the same.

Today every diagnostic line in this file goes through `DiagnosticLog2.B`, apart from the pre-assault `HostFreezeRefresh` message, which goes through `DiagnosticLog2.H`. Other files add `D` for the host-start-failure and client-stop-failure messages, and `A` in the session start paths. `A` runs just before `TelemetryLog.ResetState()` in the host start path, the direct LiteNetLib join path and the Steam relay join path. Nothing in these names says what each call does. Someone adding a new siege log line cannot tell whether `B` or `H` is the right choice without opening the logging class.

My plan is to give the logging class two readable entry points. `WriteLine` takes a message string. `InitializeLog` prepares the log for a new session. Every call site then moves over: the E2E arming and owner-restore messages, deferred client siege start, ghost despawn, the pre-assault join window acquire, refresh, decline and release lines, and the merged-siege and spectator-sync lines in the other files.

A thin alias layer that keeps the letters would be the obvious alternative, but it leaves the confusing names in place and adds nothing.

The part I need to check carefully is whether `B`, `H` and `D` really do the same thing. If they do, they collapse into one `WriteLine` with no change in behaviour. If `H` is throttled or treated as a lower-priority level, routing `HostFreezeRefresh` through `WriteLine` could change how it is recorded. That message fires each time a pre-assault window that is already open gets refreshed, so it may be called often. Any such behaviour difference probably needs to be kept. The same question applies to `D`, which the start-failure paths use and which may flush or mark errors differently. I will read the logging class before settling on one method. If the letters turn out to differ, I will keep that difference rather than silently dropping it.

The message text itself should stay byte-for-byte the same. That includes the `[SIEGE E2E]`, `[SIEGE]`, `[SIEGE JOIN]`, `[MERGED SIEGE]` and `[BT SPECTATOR SYNC]` prefixes and the key=value fields. Log scrapers and end-to-end checks probably match on those strings. Arguments such as `menuId ?? "none"` and the reason and source fields must still be passed through unchanged. `InitializeLog` has to stay in the same place, before `TelemetryLog.ResetState()` and before `Start`. The code comment there says anything `Start` logs must belong to the new session, so moving the reset after `Start` would attach those lines to the old session.

Beyond this file, the rest of the project needs the same sweep. That means the logging class itself and every other caller, including code outside the siege area. Any leftover call to a single-letter name will fail to compile once the old names are removed, which makes the sweep easy to check.

For verification, a clean build is the main guard against a missed caller. On top of that, a test or an end-to-end run should confirm three things. First, starting a host or joining as a client still resets the log before anything from `Start` appears. Second, a siege join cycle still produces the `HostFreezeAcquire`, `HostFreezeRefresh` and `FreezeRelease` lines with the same fields. Third, the E2E owner-restore message still appears when the block is armed and the native owner event fires.